After the game ends and the night scene starts, two things go wrong. With music turned off in settings, the snore keeps playing after the player presses reset, when it should stop as the night ends. After the reset, the menu's back key still acts on the vanished panel's home button instead of quitting. Also, animals can still be tapped in the sleeping room, for example the cat, which loads its scene. Only the reset panel should lead on from the night.

In the night sequence, GUI_Controller sets NextMusic to Snore and starts the ToneDown coroutine. Nothing stops taps on animals, so a tap on Cat can load _Cat in the middle of the night. When the scene changes, the music branch returns at once if music_enabled is false. That return leaves Music_SoundSource playing the snore. The reset routine clears HealedAnimal and gameIsDone, but it leaves FlerpHomeButton set as available for back input. So after the panel closes, escape probably still goes to that button instead of reaching the menu's quit.

For the taps, I set Game_Controller.isLoading to true when the snore is queued. That flag probably already blocks animal input while loading, so no new guard is needed. The reset path still has to let the cat tap through again afterwards; the existing test that expects "scene loaded _Cat" after reset shows whether it does. For the snore, the music-off branch stops Music_SoundSource before returning. With music disabled, the snore is the only sound that can be playing, so stopping the source outright is fine. For the back key, the reset turns off availableForBackInput on FlerpHomeButton, with a null check because the button may not be present.

For tests, I extend the existing flow. A cat tap during the night must not load _Cat. A new run turns music off in the settings, heals every animal, resets, then goes back and presses escape. Starting at the Whoosh, the clips must be Whoosh, "clip Snore stopped" and WakerKlocken, and the last line must be "quit".